Several machine-view operations use local variable names that mislead readers. In HideWinsOperation, the list of locked-reel buffs is called `feature`, and the captured starting win display is called `startWinDisplayDisplayValue`. These should be renamed so the names say what they hold. Behaviour must not change, and the code should be easier to maintain.

In HideWinsOperation, the result of `GetLockedReelBuffs(UserManager.Instance.User)` goes into a local called `feature`, which sits right beside `lockedReelsFeature`. That makes it read as though it were the feature object, when it is actually the buff collection whose `Count` is checked before `DelayTime` is set from `SpinTimeBeforeFirstStop` and `SpinTimeBetweenEachStop`. I'll call it `buffs`. In `DelayedClear`, the name `startWinDisplayDisplayValue` repeats "Display" and adds "Value" to something that is just the captured `View.CurrentWinDisplay`. I'll shorten it to `startWinDisplay`.

This is a rename and nothing else. The reference comparison against `View.CurrentWinDisplay` after the wait stays exactly as it is, and so do the `UpdateWin(0, false, true)` call and the delay calculation. Both names are locals, so nothing outside these methods is affected. The same kind of naming cleanup applies to the sibling operations: ShowWinsOperation, ShowRespinOperation, ShowWildBurstOperation, ShowReplayWinOperation, SlidingSymbolOperation, ShowReplayOperation and ClearWildBurstVFXInstanceOperation. Each of those needs only consistent local renames. A test has little to pin down here beyond compiling and seeing that the wins still clear after `DelayTime` when locked-reel buffs are present.